The TripService partial files refer to the cabin rules options by different field names: some use _cabins, others _cabinRules. The trip-accept check in this file still uses the old name. It should use the same cabin rules field as the rest of the class, with no change in behaviour.

In this file, the accept path copies _cabins into cabinOptions. It uses that copy to decide whether to work out a TailCabin: only when cabins are enabled and the trip is not freelance, and otherwise null. It then passes _cabins again as the rules argument to TripRules.AcceptBlockers. Other parts of TripService, such as the move-trip blockers, already pass _cabinRules. So the field is probably named _cabinRules now, and this file is the stale reference. I'll switch both uses to _cabinRules, which keeps behaviour the same. I'll also sweep the other partials for leftover _cabins references and for comments broken by the old name.

The _management argument here stays as it is. Whether it still matches the field the other partials call _managementRules needs a look. A test should confirm that accept blockers are unchanged: cabin state is evaluated only when the rules are enabled on a non-freelance trip, and is null otherwise.